Combining geometry into a mesh fails once the collected vertex count reaches 65,535. The large-mesh path never produces a usable result: nothing is assigned to the returned mesh, and the normals and UVs applied afterwards have no vertices to match. Large scenes should produce one complete mesh that holds all collected vertices and triangles, and small meshes should behave as they do now. The doc comment on the vertex limit should say what the limit actually means.

Today, when `collected.vertices.Length` is at least `MeshVertCountEdge`, the else branch works out a rounded-up part count and creates `meshes` and `combineInstance` arrays that are never filled. For each part it allocates a `Vector3[MeshVertCountEdge]` and calls `collected.vertices.CopyTo(vertexs, copyStart)`. That copies the whole source array into the destination starting at `copyStart`, so a source of more than 65,535 elements cannot fit and probably throws. Even without that, each `_mesh` gets the full triangle list and is then discarded. The outer `mesh` never receives vertices, so the shared normal and UV step after the branch runs against an empty mesh. Making the split work properly would need triangle remapping per part plus a combine step. Unity can instead hold the whole thing in one mesh with 32-bit indices, so I clear the mesh, set `indexFormat` to `IndexFormat.UInt32`, and assign the vertices and triangles directly. The normal and UV code then works unchanged.

`IndexFormat` lives in `UnityEngine.Rendering`, so I need to check that the file already imports it. Exactly 65,535 vertices would still fit 16-bit indices, but it goes to the 32-bit branch. That costs some memory and is otherwise harmless. I also update both comments so they describe the new behaviour. Target platforms without 32-bit index support probably deserve a look. A test should build a mesh from about 70,000 vertices and check that `vertexCount` matches, that the index format is UInt32, and that the triangles round-trip. It should also check that a 1,200-vertex input still goes through the small-mesh branch, and that the normals and UVs line up in both cases.